The layout and rule constants class uses meaningless short names for several members. The grid dimensions, cell size and scene origins are wa through wh, the key drop chance is wp, and the soul gauge target position is wy and wz. The method the arena uses to resize the board is called FillRMonster, although it has nothing to do with monsters. Anyone reading grid placement, monster drops or soul effects has to look these up every time, and the names invite mistakes. Give these members descriptive names so the code using them reads clearly, and keep behaviour exactly the same.

The class holds the main floor layout as public statics. wa and wb are the row and column counts (7 and 9). wc and wd are the cell width and height (80 and 80f, one int and one float). we/wf is the top-left cell's centre on the main floor and wg/wh the same for sub scenes, both -320/240. wp is the chance a monster carries a key, defaulting to 0.1. wy/wz is the soul effect target at 440/-300. The only thing FillRMonster does is set MaxGridRowNumber and MaxGridColNumber. The doc comment already explains most of this, so the names can follow directly: MainGridRows/MainGridCols, GridWidth/GridHeight, MainOriginX/Y and SubOriginX/Y, keyDropProb next to the existing dropManaProb, SoulGaugePosX/Y, and SetGridSize. I'll also update the summary and field comments so they use the new names.

I'm renaming in place and not adding aliases or obsolete wrappers. These are plain statics and the callers are all in this project, so a clean rename is simpler. Types and values must not change. In particular wd/GridHeight stays a float and the origins stay ints, because MaskGrid assigns them to typed locals and GridBase does arithmetic with them. The comment says DMSystem sets the key chance per floor, so its assignment to wp also has to be renamed.

The callers need updating together: GridBase.GetGridPosition, MaskGrid.PositionToMatrixIndex, the MonsterFactory boss placement, the FloorTests assertion, the ArenaScene call, the key roll in MonsterBase, and the FlySoulFx calls in MonsterBase and MagicBltUI. The CommonUtils helpers acr and acs are being renamed alongside this, so those call sites change too. The existing floor test that checks the boss sits at the grid centre, and the grid position round trips, should pass unchanged. A compile with no leftover references is the main check.